The Outlook add-in options page no longer builds. It still calls the old `BlueFilesSettings` store and reads `AutoSetBlueFilesFromServer`, `ConfirmAutoSetBlueFilesFromServer` and `DisplayForceBlueFilesBannerFromServer` on the main context. The rest of the add-in now uses `LorvoNoSettings` and the `*LorvoNoFromServer` members. The page should load and save every option through that same settings store and honour the server-forced values as it did before. Stored key names such as "autoSetBlueFiles" must stay the same, so users keep their existing preferences after upgrading.

The options page fills its controls from local settings on load and writes them back on save. For three options, auto-set, confirm auto-set and the forced banner, it first checks a server value on `BlueFilesContext.MainContext`. Zero means the local setting applies. Any other value is forced: auto-set uses it directly as the combo index, and the two checkboxes are checked only when it equals 1. In every forced case the control is disabled and its warning label is shown. All of this goes through `BlueFilesSettings` and members named `*BlueFilesFromServer`.

The trouble is a half-finished rename. The context class is `BlueFilesContext`, but its server-rule fields are now `AutoSetLorvoNoFromServer`, `ConfirmAutoSetLorvoNoFromServer` and `DisplayForceLorvoNoBannerFromServer`. Those fields, and the recipient-change logic elsewhere, read from `LorvoNoSettings`. This page still uses the old member names and the old settings class. Those member names no longer exist on the context, so the page fails to compile, and `BlueFilesSettings` is probably gone as well.

I could reintroduce `BlueFilesSettings` as an alias, or add forwarding properties with the old names on the context. Either would leave two names for one thing and invite the same drift again. Instead I point every read, write, `Save()` and the lock at `LorvoNoSettings`, and switch the seven context accesses to the three `*LorvoNoFromServer` names. The class name `BlueFilesContext` and the designer control names such as `AutoSetBlueFiles` and `DisplayForceBFBanner` stay as they are. The control names only touch the designer, and renaming them would widen the change for no gain.

The key strings need care. The advanced options form is also being aligned on "autoSetBlueFiles", "confirmAutoSetBlueFiles" and "displayForceBlueFilesBanner", and the context reads "autoSetBlueFilesServer". So the keys on this page must stay exactly as they are. Renaming them to LorvoNo forms would silently reset every user's stored choice, and this page and the advanced form would then read different keys.

The lock matters too. The save block holds `SettingsPublicLock` across all writes and the final `Save()`, so other code taking that lock never sees a half-updated set. That guarantee only holds if this page locks the same object as everyone else. Locking `LorvoNoSettings.SettingsPublicLock` is therefore part of the fix, not a cosmetic rename.

The rest of the save logic keeps its conditions. Protection flags are written only when `ContentProtection` is 0. Storage mode is written only when `LockServerStorageRule` is false. The auto-set index is written only when the server value is 0. Server and port are still compared against the stored values before being overwritten, so `Disconnect()` is called only when they actually change. Other callers of `BlueFilesSettings` or the old member names likely remain and need a search.

A test should pin down the following. With server values of 0, loading shows the stored "autoSetBlueFiles", "confirmAutoSetBlueFiles" and "displayForceBlueFilesBanner" values. With nonzero server values, the controls are disabled, warnings are visible, and the checkboxes are checked only for 1. A save followed by a reload round-trips every key under its unchanged name. Changing only non-connection options does not trigger a disconnect.